Collecting features on the differential work screen does not work with our feature dictionary. When I pick a point, line or region feature and try to record it, nothing is collected, and a layer created for that feature gets no shape type. The screen should recognise the feature types that the dictionary actually uses, create point, polyline or polygon layers to match, and run the right collection for each, so that surveyed features are saved.

In this handler the current feature, CGbParas.FeaFieldAll[currentIndex], decides two things through its m_feaType string. First, it sets the shape type of a layer being set up: Point, PolyLine or Polygon, with ShapeType.None for anything else. Second, it picks which of the three collection branches runs. Every one of those checks compares against the Chinese words "点", "线" and "面". The dictionary loaded from CGbParas.m_dicPath probably writes the types as "Pot", "Line" and "Region", so no branch ever matches. The layer is left as None, no collection runs, and the m_pjSlt = 30 step that each successful save sets is never reached.

I will compare against "Pot", "Line" and "Region" in both places. A mapping that accepts both spellings would hide which form the dictionary is meant to use, and a mismatch would then still fall silently through to None. The shape-type block and the collection branches have to change together, or a layer could be built with one type and collected as another. I still need to check the dictionary loader and any other screen that reads m_feaType for the old words. Temp points change alongside this: points read back from the temp file with B and L both zero are undone entries and are skipped, and the rest get their x, y and height worked out again. Tests should start the work screen on a new project with a receiver giving a fixed position, then record a feature of each type and check it is saved. They should also check that temp points survive a restart and that undone ones stay gone.